The classes in this namespace are full of redundant noise: conversions of values that are already strings, casts on literals or on operands that the compiler would promote anyway, stray double semicolons, unused locals, and a parameter that is only copied into another variable. This makes the printing, layout and data-import code harder to read and review. The clutter should go, and behaviour must stay exactly the same.

In this file I see four spots. InvalidList is filled with Convert.ToInt16(values[i].ToString()), and values[i] is probably already a string, so the ToString is redundant. I still need to check its element type: if it were some other type, the overload chosen would change. The DPI-style scaling returns ((double)res / (double)size) * length + .5. Casting only res is enough, because size is then promoted to double and the division is still floating-point. Preprint compares pageIndex == (int)0, which is just 0. Paint takes rects and copies it into a local named rectangle, then uses rects again for the Goldenrod outline when isPrint is false. Renaming the parameter to rectangle removes the copy, and the outline call has to use the new name. Since Rectangle is a struct, the copy never mattered.

The other files get the same kind of cleanup: unused locals dropped, ToString removed on strings, and double semicolons removed. I'm doing cosmetic edits only and no logic changes. The risky items are the ones that depend on types: the array element type, and whether FieldValue is a string in the sibling files. Renaming a public method's parameter could break callers that pass it by name, so I should search for rects: usages. There is no behaviour to test beyond the project building cleanly and the printing and import output staying unchanged.